When a level is generated at a scale other than the default, the sprites the world spawns come out at the wrong size for the grid they sit on. Their positions follow the world's scale, but their size does not, so tiles overlap or leave gaps. Cells, interactables, items and mobs should all be sized by the same scale that places them, matching the player, so that a level at any scale lines up.

Every object the world spawns gets its position from Scale, as in j * Scale or cell.Position.x * Scale. Its localScale, though, comes from the lowercase scale. The two are different members, and when a level is generated at a non-default scale they probably disagree. This happens in four places: the cell grid, the generic interactable spawner, the item loop and the mob loop. The player already sizes itself from World.Scale and places itself from it too. So the world's own children are the odd ones out. I want all four to read Scale, so that position and size come from one value. I could instead try to keep the lowercase scale in sync, or drop it. But I don't yet know everything that still reads it. Whether it can go needs a separate look, and pointing these four sites at Scale fixes the mismatch without deciding that.

The camera has a related problem that comes up next to this in the player code. It multiplies its size by the scale on each generation, which compounds. It should be set from a stored base size instead, and that belongs with this work. A test should generate a new world at 2f and play into the next level. It should then check that every child transform of the world has a localScale of (2, 2, 1), not only the cells. It should also check that the camera's orthographicSize equals the base size times the scale, with no growth left over from earlier levels.